When the player's health runs out, the level does not end in failure, and when the victory animation finishes, the level is not marked as won. The game should enter the death state and show the revive screen on death, and show the results screen after victory.

Right now the health update clamps or adjusts gl.playerBlood and then derives LevelAcount.maxBlood from it. Nothing reacts when the value hits zero, so the player can sit at zero health without the level failing. VictoryCallback does its work too: it re-enables the UI camera and sets gunLockmode. But it never tells the UI that the level succeeded. UIManage probably drives its panels off gl.basePanelState, so I want to set that flag rather than open panels directly from PlayerControl.

On death, when playerBlood is at or below zero, I set MyselfState to 4 and basePanelState to -1. I guard with MyselfState != 4 so the transition fires once and doesn't keep resetting the panel state every update while dead. On victory I set basePanelState to 1 at the end of the callback. I should still confirm how UIManage reads -1 and 1, and how reviving resets MyselfState. The revive countdown in UI_Fuhuo also needs fixing so it subtracts RealTime.deltaTime, not RealTime.time. A test should check that zero health triggers failure exactly once and that the victory callback leads to the results panel.